On Android, when the sign-in activity is recreated, for example after a rotation or after the process is restored, it no longer closes itself once sign-in finishes. The user is left looking at a stale screen. It should close after any sign-in result, whether or not it was restored. It should also stop listening once it is gone.

In OnCreate the activity returns early when savedInstanceState is not null, because the tab is already open and shouldn't be opened again. The subscription to AuthenticationResultMessage is made only after that check, so a restored instance never subscribes. When the result arrives, Finish() is never called on it and the activity lingers over the app. The subscription also has no counterpart: nothing unsubscribes, so a destroyed instance's handler may stay registered and call Finish() on a dead activity. Whether that happens probably depends on how Messenger holds the token.

I'll move the Subscribe call above the restore check so both fresh and restored instances subscribe. I'm not moving the check itself, because skipping the tab launch on restore is still correct. I'll also add an OnDestroy override that unsubscribes using _subscriptionToken when it is set and then clears it, wrapped in the same try/catch-with-Logging.LogError pattern the class already uses, and calls base.OnDestroy() afterwards. A test should recreate the activity with saved state, publish a result, and assert that the activity finishes. It should also check that a destroyed instance no longer reacts to the message.